VIP points bought in one session are reported to analytics again at every later session start, because that session's totals are never cleared after being sent. Each inflow should be reported exactly once. Event parameter caps and session re-initialisation also misbehave slightly.

When a session's data is flushed, the flush clears `CreditInflow` and `CreditOutflow` but leaves `WheelSpinInflow` and `VIPPointInflow` alone. Their sums stay in the saved user stats, so every new session re-emits the same inflow events. I'll clear both alongside the credit flows before `UserManager.Instance.Save(true)`. A test should plant a purchase entry in `VIPPointInflow`, expect `economyVIPPointInflow {source=purchase, sum=100}` at the next session start, then start another session and expect no such event.

Two smaller faults sit nearby. The parameter loop increments `index` and breaks only when it exceeds `maxParams`, so it probably lets one more parameter through than the cap intends; `>=` fixes the bound. When a new session starts, `Init()` runs before `InitializedByLoad` is reset to false. Anything in `Init` that reads that flag still sees the old value, so I'll reset the flag first and call `Init` after it.